When a changed project is about to be discarded, for example by New Project or closing the window, and the user answers Yes to saving, a failed save still lets the action go ahead. Unsaved work is lost even though an error was shown. If the save fails, the project should be kept and the action stopped.

Right now saveProject returns void. It catches any exception, shows an "Error saving project" message box and returns normally. canceledSaveProjectQuestion calls it on the Yes path and then falls through to return false. Callers read false as "go ahead", so a failed write still lets them clear or close the project. I'll make saveProject return true after it updates Filename and SavedProjectData, and false from the catch. The question then returns the negation, so a failed save counts the same as Cancel. I'd rather not check SavedProjectData afterwards, because a direct result is clearer. The branches that already return true early stay as they are. Other callers of saveProject can ignore the return value, but they probably deserve a look.

A test should save a project and then put a folder at that path so the next write throws. It should change the project and choose New Project, answering Yes and then OK on the error. The array count must stay the same. Closing the window the same way must leave it visible. Answering No must still close it.